The hover handlers for the extra site buttons cast images that are already images, and other launcher forms use confusing names such as "pass" for paths and frmAva-qualified fields. This clutter makes the code harder to read and review. Tidy it up without changing behaviour.

The MouseEnter and MouseLeave handlers for cmdSite4 and cmdSite5 assign clsMain.m_img4_on, m_img4_off, m_img5_on and m_img5_off to the button's Image, each through an explicit cast to System.Drawing.Image. The Load code already assigns clsMain.m_img4_off to cmdSite4.Image with no cast, and it fills those fields with new Bitmap objects. So the fields are probably typed as an Image or a subclass of it, and the casts add nothing. I am dropping the casts rather than changing the fields' declared type, because the assignments already compile elsewhere without a cast.

This is part of a wider readability pass. I am renaming "pass", "temp_still" and "sExe" to names that describe their contents, folding the temp_save string into the FolderOpen call, and calling the site fields without the frmAva qualifier. No behaviour should change. The null-safety note on the cmdSite4 handlers is not touched, because only the casts go. The checks are that the project still builds and that hovering still swaps between the on and off images.